Several UI helpers misbehave in small but visible ways. Word-wrapping a message crashes when the text still does not fit and there is no earlier space left to break at, for example one long word. Writing the touch-calibration strings file can leave the file open if anything fails before the write finishes. Created text boxes can end up with a font that has already been released. Some drawing and measuring paths leak graphics resources. On a long-running device these faults add up, so the helpers should wrap safely and release everything they create.

In the wrap loop, while the prefix is too wide I keep moving back with `strData.LastIndexOf(' ', iLastSpaceIdx - 1)` and then take `Substring` on both sides of that index. If no earlier space exists, LastIndexOf returns -1, and `Substring(0, iLastSpaceIdx)` is then called with a negative length and throws. I would rather not split in the middle of a word, so when the index goes negative I put all of `strData` on the line, clear `strLeftover`, and leave the loop. The line may overflow, but that is better than a crash. A test should wrap one word wider than the limit and check that it lands on a single line with nothing left over.

The measuring code only sets `fontDummyControl` and `controlDummy` to null, although it does dispose `graphicsControl`. Setting a reference to null does not free the native handles, so I dispose all three. In the calibration-string writer, `strStream` is only closed on the success path. If `ResourceString.LoadStr` or the encoding throws, the file stays open. I wrap that body in try/finally and close the stream in the finally block.

The text-box helper disposes `font` right before returning `textBox`. The font is probably assigned to the box, so that dispose has to go and the box keeps ownership of its font. I should confirm that assignment. In the large drawing routine, one early `return` already disposes `bitmapTemp` but skips `bitmapDraw`, so I dispose that too before returning. The other exit paths from that routine still need a look for the same leak.